The organisator widget has no control for becoming administrator. The only way to reveal the save button is to call Administrator.BeAdministrator directly, and the save test does exactly that. A user acting as organisator needs an on-screen button in the organisator widget that shows the save button, and the test should exercise that button the way a user would.

Right now the scene builder sets viewManager.organisatorPrefab to a bare Prefab("OrganisatorWidget", typeof(OrganisatorManager)) and creates it before the Administrator. The Administrator's save button is built inactive on the main canvas at 860, 500. Nothing the user can see ever calls BeAdministrator. To give the widget a button, it needs its own RectTransform, Canvas and GraphicRaycaster so the button renders and receives clicks. Its anchored position goes to the screen centre so children placed by the Button helper land where they would on the main canvas. The widget also has to be built after the Administrator exists, so the button can target it.

Because this is a prefab built in the editor, a runtime AddListener would not be serialized into the asset. I'll use UnityEventTools.AddVoidPersistentListener instead. That means importing UnityEditor.Events, which is acceptable since this is probably an editor-only builder, though that still needs a check. I'll place the new button at 740, 440 and move the save button to 740, 500 so they sit in one column. The test should click "OrganisatorWidget(Clone)/AdministratorButton" instead of calling BeAdministrator. It should still assert that saving fails before the click and that PlayerPrefs gets the brainstorm key after it. That pins down both the wiring and the path of the instantiated clone.